When a linked DiveCAN dive computer such as a Perdix reconnects in the background, the automatic dive sync and the scanning panel both ask it for data over the same link at the same moment. Their replies get mixed up, so the device row's model and firmware info, or the synced dives, come out wrong or fail. Both should work reliably at once.

Today the DiveCAN communicator sends each request straight to DiveCANTransport: ReadAsync calls SendRDBIAsync, and uploads and the firmware download call the transport directly. Nothing orders these calls. The transport takes whatever frame arrives next as the reply, so if the background sync starts an upload while the scanning panel reads identifiers for the linked device row, one request can consume the other's reply. I could make the sync wait until the panel is done, or the other way round, but there are probably more callers that share a connected device. It is more reliable to serialize at the communicator, which owns _dataLink. I'll use a SemaphoreSlim with a count of 1 and wrap each transport call in a small OneAtATime helper that waits for the lock and releases it in a finally, so a failed request still frees the lock. A multi-frame upload or download holds the lock until it finishes, and reads from the panel wait behind it.

The device-layer test should pin down both results on the same link: once the linked device shows "Connected", its LinkedDeviceModel row should report "Perdix" and firmware "0C-0D", and the local cache's dive log list should reach the three synced dives.